When the app launches the updater and waits for it, the main thread freezes until the updater finishes. It can also hang for good if the updater writes enough output to fill a pipe. Separately, replacing the updater from a downloaded zip has two problems. It deletes the old updater before extracting the new one, so a bad extraction leaves no updater at all. And on macOS it targets the wrong location: the updater there is an Updater.app bundle. Updates should keep the app responsive and never lose a working updater.

At present, after starting the updater process, the code calls StandardOutput.ReadToEnd, then StandardError.ReadToEnd, then WaitForExit, all synchronously. Reading one stream to the end while the child blocks writing to the other pipe is the classic deadlock. Even without that, the whole update wait runs on Unity's main thread. The surrounding method can yield, so I'll start both reads with ReadToEndAsync and loop `while (!process.HasExited) yield return null;`. After the process exits, I take the Result of each task and log it as before, followed by the exit code. Result may block very briefly while the pipes drain after exit, which is acceptable. I'd rather not use the Exited event or a thread, because polling once per frame fits the coroutine style already in use.

The updater replacement derives updaterDir from the current process's main module directory plus "Updater". It deletes that directory first and then extracts. On Mac the updater is probably the Updater.app bundle under Application.dataPath, matching what updaterExePath points at, though that mapping still needs a look. So I'll branch on SystemInfo.operatingSystemFamily. For ordering, I'll extract to updaterDir + ".new", clearing any leftover from an earlier failed run. Only after extraction succeeds do I delete the old directory and Directory.Move the new one into place. A failure during extraction then leaves the old updater untouched. One gap remains: a failure between the delete and the move would still lose it. Extracted Mac bundles may also lose their executable permissions, which needs checking separately. The success log still says "(Windows)" and may need adjusting.

Tests should cover three things. A corrupt zip must keep the existing updater directory. A stale ".new" directory must be replaced. And a child process producing large output on both streams must finish without hanging the frame loop.